Position rows built from holding data have no stable key. A later update for the same product and side cannot find the row it should replace, so it can't update that row in place. The grid also has no slots for several columns it needs, such as code, account type, holding amount, open quantity, profit/loss, market value, current price and error. We need a key per product and direction, plus those fields, so live updates refresh the right row.

The model already has the conversion method. It walks the source list and, for each entry, emits a short row before a long row when both sides are held. It numbers AccountId 1, 2, 3 in output order rather than taking it from the source. It sets Product from Symbol and Direction to "卖出" or "买入", then fills TotalHoldings and PositionNumber from the matching short or long quantities. AccountId is only an output sequence number, so it can't identify a row across refreshes. A later DataProcess row with the same symbol and side may come out with a different number, so the row it should update can't be matched.

The natural key is product plus direction. I'll add a string property, Unique, and set it in both branches right after Direction is set, as Product concatenated with Direction. Keeping it in one property avoids comparing two fields at every call site. Product holds Symbol, so the key reads like "XYZ卖出". Because the Chinese direction text is distinct, short and long never collide. I'll also add the extra object-typed grid properties that downstream code probably binds to, matching the loose object style already used for FloatingProfit. A test should check that one source entry holding both sides yields two rows with different Unique values, built from the symbol plus the right direction.